When the player is already invincible and a second, shorter invincibility starts, such as a new wave's brief one, the shorter one ends the protection early. Invincibility should last until the longest active run has finished, so a long power-up keeps its full duration.

Right now the invincibility coroutine sets invinc to true, calls StartInvincibility, waits intime seconds, and then always sets invinc to false and calls StopInvincibility. Because every run ends this way, two runs that overlap fight each other. If the power-up's default 8-second run is going and a 0.5-second run starts, the short one finishes first and turns invincibility off, even though the long one still has time left.

I'll keep a count of the runs still going. Each run increments it before waiting and decrements it after. Only the run that brings it to zero clears invinc and stops the effect. I could store an end time and extend it, but a counter fits the existing coroutine with the least change, and whichever run finishes last ends the effect. A test should pick up the power-up, send a short Invincible message, and check that the invincible texture is still on at 7.5 seconds and the normal texture is back at 8 seconds.